The private helper in PWSearch that copies an unmanaged int array into a managed one is misspelled as "Unmananaged". The name is confusing and hard to search for. It should be spelled correctly, and every call in the partial class should still compile.

MarshalUnmananagedIntArrayToManagedIntArray allocates a new int array of the given length. It then fills it with Marshal.Copy from the pointer the native search returns. It is private and static, so renaming it cannot break callers outside PWSearch. PWSearch is a partial class, though, and its other parts call the helper for projectIdsPtr, documentIdsPtr and versionSequencesPtr. Renaming only the declaration would leave those calls unresolved, so the same name change has to go through every part of the class in one step. Behaviour does not change at all. Keeping the old name as a forwarding alias is not worth it for a private member.

While touching the other part I also plan some small cleanups there. The "^" delimiter is built by turning a string into a char array and back, which I can replace with the literal. The existing comments require that separator to stay identical at both the native call and the split.

No new test is needed beyond a clean build. An existing search test probably still pins down that the project and document ID arrays come back in the right order and count.